Several acknowledgement packets for heroes, items and item trading carry a numeric result, but the packet classes declare no named codes for it. The game-message handlers need named success and error values tied to each packet. The transcend-by-item handler even checks its result against a constant from a different packet class than the one it parses. Each of these acks should expose its own result codes, plus the few other named values the handlers expect, such as the trade list's capacity. Handlers can then compare results against the packet they actually received, and the client builds cleanly.

Today these ack classes are plain field holders. RandomPromotionHeroAck, SetCombineHeroAck, TranscendItemHeroAck, SellItemAck, CombineItemAck and ResponseCombineItemPieceAck read `result` as a byte. RegisterSellItemAck, RegisterCancelItemAck, AcceptBuyItemAck and RejectBuyItemAck read it as an int. None of them names a value for it. The transcend handler, fcGM_Net_TranscendItemHeroAck, parses a TranscendItemHeroAck but compares `_result` against `TranscendByItemAck.TRANSCEND_RESULT_SUCCESS`, and a comment there already flags the mismatch. The hero packets in the other file are getting per-class `Result` enums in the same pass, along with a move from PACKET_TYPE to PacketType, so this file probably needs the same treatment for its handlers to compile.

I'll nest the codes inside each packet class so a handler names the packet it actually got. For most classes that is a small enum whose first member is the success value. Being first, it is implicitly 0. For TranscendItemHeroAck I'll use a `const byte TRANSCEND_RESULT_SUCCESS = 0`, because the handler spells it `TranscendItemHeroAck.TRANSCEND_RESULT_SUCCESS` with an int cast. I'll then point that handler at the correct class and drop the stale comment. A shared top-level result enum would be shorter to write, but it would repeat the ambiguity that caused the transcend bug, so per-class scoping is worth the repetition.

RegisterSellItemAck also needs an error member after OK. Because of member order, OK is 0 and ERROR_NOT_EXISTS_TRADE_NO is 1. I'm assuming the server uses those numbers, so that needs checking against whatever the server sends. RegisterItemListAck gets `RESULT_MAX_COUNT = 11`, which matches the literal size of `trade_data`. The two must stay equal, or a handler looping up to the constant will index past the array. The create-item reason enum gets `EMPTY` as an alias of CREATE_ITEM_UNKNOWN. An aliased enum value makes ToString ambiguous for that number, so any logging or switch on it probably deserves a look.

The packet layouts, field order and ByteToPacket logic stay the same. The additions are purely declarations, so wire compatibility isn't affected. The remaining handlers for sell, combine, piece combine and trade accept/reject/cancel probably reference these names and still need a look to confirm their spellings and casts match: byte results compared to enum members need an explicit cast. Other packet files are probably part of the same cleanup.

A test should pin down a few things. Every success member and the transcend constant equal 0, and RegisterSellItemAck's error code equals 1. RESULT_MAX_COUNT equals `new RegisterItemListAck().trade_data.Length`. EMPTY has the same value as CREATE_ITEM_UNKNOWN. A handler-level check should show the transcend handler treating a result of 0 as success and any nonzero value as failure, showing the message box.